The file indexer marks every row in fileInfos that has fileIndexed='0' as indexed once a run finishes. Rows that failed to index, or were skipped, still get the flag and are never retried. The same happens to rows that arrived while the run was going. Only files that were actually added to the Lucene index should be flagged. Today a failure also leaves the data reader open and the index write lock held, and the rethrown error flattens the original exception into a string. Both should be fixed so the next run can proceed.

Right now the method reads unindexed rows with a SqlDataReader and builds a Lucene document for each one. Any row that throws is caught per row, and the loop moves on. After optimizing and closing the writer, the method runs "update fileInfos set fileIndexed='1' where fileIndexed='0'". That blanket update can't tell a row that reached writer.AddDocument apart from one that threw partway through. It also catches rows inserted after the select ran. Those documents are lost from search for good.

My fix is to collect the id k of each row in a list right after AddDocument succeeds. After the writer closes, I run a parameterized update keyed on fileId once per collected id, clearing the parameters each time. A single IN clause built from the ids would be fewer round trips. But it means building SQL text out of values, and the per-id loop is simpler and uses the same command object. The sibling indexers get the same treatment. I declare the reader outside the try and close both the reader and the writer in a finally. That way an exception partway through doesn't leave the connection busy or the index locked. I still need to check that calling writer.Close() twice on the success path is harmless. I also need to check that writer is declared where the finally can see it. The outer catch now passes the original exception as the inner exception instead of stuffing ToString() into the message.

Tests should confirm that a row forced to throw keeps fileIndexed='0' while its neighbours become '1'. They should also check that a row added mid-run stays unflagged, and that after a failure a second run can open the index and the connection.